The part of the car upgrade setup that reads the player's fitted upgrades stores each slot in a local with a cryptic name: whash, ehash, ahash, bhash and shash. Nothing says these hold the weapon, engine, armor, bumper and spikes levels, so anyone changing the health, damage or speed maths has to trace the cu indices by hand. The same goes for the weapon ammo upgrade routine. The locals and the comments that mention them should say plainly which upgrade each one is. Gameplay must not change at all.

Right now the setup method takes the selected car's CarInfo and reads five entries of its cu array into whash, ehash, ahash, bhash and shash. It then uses them to turn on one object from weaponList, armorList and bumperList, to turn on up to three engineList objects, to scale health by the armor and bumper multipliers, to scale collision damage by the spikes multiplier, and to raise maxspeed and engineTorque on the RCC_CarControllerV3. The only hint at what each slot means is the comment on slot 4 and the section comments like "//armor cabine". The ammo routine further down reads cu[0] into whash again and passes it to LoadWeaponUpgrade.

The trouble is only naming. The "hash" suffix suggests a hash value, but these are plain integer levels or list indices where a negative value means nothing is fitted. That misleads a reader about what comparisons like ehash >= 1 or lookups like armor[ahash + 1] do. I will rename each local after the upgrade it holds: weapon, engine, armor, bumper and spikes. This follows the slot order the code already uses, 0 through 4. I could add comments next to the old names instead, but every later use would still be cryptic. A small wrapper type or named constants for the slot indices would be a bigger change than this calls for. Renaming the locals fixes every use site at once and touches nothing outside these two methods.

Everything else has to stay exactly as it is. Each use gets the new name: the SetActive lookups, the >= 0, >= 1 and >= 2 engine checks, the +1 offsets into armorUpgrade.armor, bumperUpgrade.armor and spikesUpgrade.collisionDamage, and the (engine + 1) factor in the speed and torque increases. The engine comment's worked example names the old local, so it gets the new name too. Its numbers stay the same: at level 1, maxspeed 200 grows by 200/10 times 2, which is 40, giving 240. In the ammo routine, weapon becomes the argument to LoadWeaponUpgrade.

There is one hazard to check before renaming. If the class, or MonoBehaviour, already has a member named weapon, engine, armor, bumper or spikes, the new local would hide it. That would compile silently and could change what some later line refers to. The two methods also use class fields such as weaponList and playerHealth, so I still need a look at the class's fields and any partial parts before settling on the names. The old names differ from each other by one letter, so I will also check the whole method for leftover old names that a partial find-and-replace might miss.

No callers change, because the names are method-local. Nothing serialized depends on them either, since Unity serializes fields, not locals. So no prefab, scene or save data is affected.

Since behavior must not change, a test should pin down the results for a few sample cu arrays. One case has every slot at -1. One has mixed levels like weapon 0, engine 1, armor 0, bumper -1, spikes 2. Another has the top levels. For each, the test checks which weapon, engine, armor and bumper objects are active, the final playerHealth.health and collisionDamage, and the RCC maxspeed and engineTorque, and that SetBullets(0) is called when no weapon is fitted. For the ammo routine, it checks that the cu[0] value reaches LoadWeaponUpgrade unchanged. The same numbers before and after the rename are the evidence the rename did not change any logic.